The equality check for client device whitelist policy entries treats two entries as different whenever their database hashes are separate objects, even if the hash contents match. This makes unchanged entries look modified. Equality should compare hash contents so identical entries compare equal.

The Equals method compares a run of scalar fields and finishes with DatabaseHash == other.DatabaseHash. Because of the SequenceEqual fix this calls for, DatabaseHash is probably a collection such as a byte array, so == checks reference identity. Two entries loaded or built separately with the same hash bytes therefore compare unequal. Anything that relies on Equals to detect changes probably reports false differences, though the callers still need a look.

I keep the reference check first, since it covers both values being null or being the same instance cheaply. Otherwise I require both to be non-null and compare element by element with SequenceEqual, which means adding System.Linq. If exactly one side is null, the entries stay unequal. I should also check whether GetHashCode uses DatabaseHash by reference, because it must agree with Equals. Tests should cover equal contents in distinct arrays, both null, one null, and contents that differ.